The compression services report elapsed time for Compress and UnCompress, but the timer carries over between calls on the same instance. Every logged duration after the first is too large, so the timing logs are misleading. Each call should report only its own duration.

In this service, Compress and UnCompress both call Start on a shared Stopwatch field. They never reset it. Start on a stopwatch that was stopped keeps its Elapsed value, so each measurement adds to the earlier ones. If a call does not stop the timer, Start does nothing and the count just keeps running. Either way the reported time covers the life of the instance, not one call. The other compression services in the project (GZip, Brotli, and the ones under Helpers and Infrastructure) share this pattern. I want all of them to behave the same way.

The simplest fix is to replace Start with Restart. Restart zeroes the count and starts it again in one step. I prefer it over a separate Reset before Start, and over creating a new Stopwatch on each call, because the field and all logging stay as they are. One field is still shared by both methods, so two calls running at the same time on one instance would still disturb each other. Doc comments that describe the old adding-up behaviour need new wording. A test should run Compress twice on one instance and check that the second reported time does not include the first.